The data reference configuration dialog checks the combination of time range method and time method the wrong way round. With the range method at NotSupported, you cannot save a point-in-time time method, or even TimeRange, even though no range method is in use. Meanwhile, the All range method, which changes the unit of measure, can be paired with a point-in-time method without any complaint. The dialog should block All with any time method other than NotSupported, TimeRange or TimeRangeOverride, and should allow NotSupported with any time method. Count should still require the time method to be NotSupported.

Today the validation has two range-method checks. The first rejects a NotSupported range method whenever the time method is anything other than NotSupported, TimeRange or TimeRangeOverride, and it focuses comboTimeRangeMethod. The second rejects NotSupported or Count whenever the time method is not NotSupported, and it focuses comboTimeMethod. Taken together, a NotSupported range method only works with a NotSupported time method, and All passes through unchecked. Both checks show ERR_TimeRangeCannotBeCombinedWithTimeBecauseOfUOM, and the reason that message gives is a UOM change. That fits All, which alters the unit of measure. It does not fit NotSupported, where there is no range calculation at all. So the first check is guarding the wrong value, and the second one wrongly lists NotSupported.

The cleanest fix keeps the two-check structure and its separate focus behaviour. I retarget the first check from NotSupported to RangeRetrievalType.All, keeping the same allowed time methods: NotSupported, TimeRange and TimeRangeOverride. I narrow the second check to Count only. I am not merging them into one condition, because they allow different time methods and focus different combos.

The error text is formatted with rangeType.ToString(), so it will now name All or Count correctly without any resource change. I will still look at the resource string to make sure its wording suits All. I also rewrite the nearby comments so they describe All and Count rather than NotSupported.

After the change, these combinations are accepted:
- NotSupported with every time method.
- All with NotSupported, TimeRange or TimeRangeOverride.

These are rejected:
- All with a point-in-time method. Focus goes to comboTimeRangeMethod.
- Count with any time method other than NotSupported. Focus goes to comboTimeMethod.

The range methods not named in either check keep their current behaviour. Tests should cover each of these cases, including the focused control, and confirm that NotSupported no longer triggers the message.